The MLLP receiver prints "Waiting for a connection..." and every received message's full text to standard output. When the host or desktop back end runs as a process whose output is read or kept, this mixes in noise and message contents. Receiving should leave standard output clean.

Right now the receive loop calls Console.WriteLine before each accept, and again with "Text received : {0}" and the whole partialMessage after each frame. In a stand-alone service or a child back end, stdout is probably read by something else, such as a launcher or a test that watches for DESKTOP_HOST_STARTED. There, each message's full text lands in that stream. These lines add nothing: the message is already recorded through MessageLogger.Instance.AddMessage, and the verbose trace records the character count.

I could delete the lines outright or send them to the NLog file. I prefer System.Diagnostics.Debug.WriteLine with the same arguments, though with a string partialMessage that call binds to the message-and-category overload, not the format one. Debug builds keep the developer trace, and release builds drop the calls. The other Console writes in the receivers still need a look. A test should start the back end with an MLLP workflow, send a message, and check that the output does not contain the message text or the waiting line.